The tab-strip view code is hard to follow because its loop variables carry meaningless names. The tab button is called b, the marker box under each tab is called v, and both later loops call their element data, whether it is a Button or a BoxView. Anyone reading the tab setup or the selection highlighting has to work out what each variable holds. Please give these locals names that say what they are, and keep the view's behaviour exactly as it is.

The tab setup loop builds one Button per item. Its height comes from the first grid row and it has FillAndExpand. The loop hooks Tab_Clicked and adds the button to TabsLayout. It then builds one BoxView per item, sized by the second grid row, and adds it to BlocksLayout at the same index. Later, UpdateUI walks BlocksLayout and colours each BoxView with BarSelectedBackgroundColor when Views[i] equals CurrentView, otherwise Transparent. A third method walks TabsLayout and casts each child to Button. The trouble is only in the names. b, v and the reused data hide whether we hold a tab or its marker, and data means something different in two neighbouring loops.

I rename by role. The button becomes button in the setup loop and in the TabsLayout loop. The BoxView becomes marker in the setup loop and in UpdateUI. That matches the existing comments, which already call the boxes markers. I choose these over type-style names like boxView because the role is what a reader needs, and the same name reads the same way in every place it appears. Each name is scoped to its own loop or method, so reusing button and marker across methods cannot clash.

The change is purely local. The null checks after the as casts, the colour condition and the event hookup stay as they are. Nothing outside these methods refers to the locals, so no other code needs updating. A test should confirm that nothing changed: after setup, the first item's marker is highlighted, and a view listed twice still lights both of its markers.